The JSON pretty-printer fails on input that has more closing braces or brackets than opening ones. That can happen with malformed input, or with braces inside string values, since the scan ignores quoting. The indent goes negative and appending a negative number of spaces throws. It should keep formatting and clamp the indent at zero instead.

The formatter walks the characters of the JSON and keeps `count` as the current indent in spaces. It adds 4 after an opening brace or bracket and subtracts 4 before a closing one. Then it calls `resultJSON.Append(' ', count)`. The scan has no idea of quoting, so a `}` or `]` inside a string value, or simply unbalanced input, can push `count` below zero. StringBuilder.Append with a negative repeat count throws, so one stray closer takes down the whole formatting call.

I'll clamp the decrement with `System.Math.Max(count - 4, 0)` in both the `}` and `]` branches. I'll also note in the comment on `count` that it never goes below zero. Making the scan quote-aware would be a much larger change and would still not cover malformed input. Clamping keeps the current best-effort behaviour, and extra closers just sit at column zero. Tests should cover "}}" and "]]" inputs and a string value holding an unmatched closer. None of these should throw, and the closers should land at indent zero.